The ToGameplay test helper builds its stored quick-play entry inline. It reads the advertising id from the temporary home, creates a public game entry, and updates both the quick-play entry and the database auth token. That setup belongs in the shared helper for storing an entry. Keeping it in one place stops the tests from drifting apart, and the file sheds the imports it then no longer needs.

Right now ToGameplay does the whole storage sequence by hand. It makes a temporary home, launches with the server address, and builds a fresh TestState. It reads the device id from the .advertising_id file under Documents, creates a public game entry with id "0021900101", and sets access_token. Then it calls QuickPlayShared.UpdateQuickplayGameEntry(true) and DatabaseInterface.UpdateAuthToken. The file probably already has a StoreEntry helper that takes a home, an entry id and a flag and returns the entry. This block duplicates it, so I'll replace the block with one awaited call, StoreEntry(DroidRulesTests.TemporaryHome(), "0021900101", true). The code after it still uses entry for the tweak-tool branch.

Once the block goes, nothing in this file uses System.IO or Turbo.Database, so both usings go too. I still need to check that StoreEntry does everything the inline code did: the Launch with the server address, the device id read, and the auth token update with true. If it doesn't, Gameplay tests could pass on a state that isn't set up the same way. The existing Gameplay tests, with and without tweakToolEnabled, should keep reaching Gameplay unchanged. Those tests are what pins that down.